Background elements ignore their flag conditions when the flag comes from a button: an element with forbidden='keys' stays visible after a button sets 'keys'. Option buttons also never show their custom cursor on hover. Both should behave like other scene elements.

The helper that builds a background element passes the raw prerequisites, forbiddens, missing and at-least-one arrays straight into the element's setters. A button setting 'keys' probably stores its flag through FlagList's name conversion, so the element compares against a different name and never matches. Rather than changing how the element checks flags at draw time, I'll run each of the four arrays through FlagList.ConvertFlags before handing it over. That way the stored names use the same convention as the flags buttons set, and the check logic stays untouched.

The option-button factory creates the button and sets its textures and cursor type, but never registers it with the SceneManager. So hover handling, and with it the cursor change, probably never runs for it. I'll look up the scene manager object and call AddButtonToScene, as I assume other button factories do; I still need to check that. Tests should pin down two things. Clicking a flag-setting button must hide an element that forbids that flag. Hovering an option button with cursor='Hand' must show Cursors/Hand.